The mail session code in this file is hard to read because it spells out fully qualified names everywhere: every call into the crypto helpers is written with its namespace prefix, and JSON nodes are built with the full System.Text.Json.Nodes path even though the short type names already work elsewhere in the same file. A small nested send record is also declared partial for no clear reason. I want this file tidied so the names read consistently and plainly, with no change at all to how messages, attachments, templates, contacts or sync payloads behave.

Right now the message mapping, attachment preparation and parsing, and template saving code all reach the crypto helpers as Crypto.SeltaniaCrypto.Flag, Crypto.SeltaniaCrypto.Long and Crypto.SeltaniaCrypto.RandomId. The same file already uses JsonObject unqualified, for example in the signature of AttachGotConfirmAsync and in the `node is JsonObject obj` check of the long-map helper. Yet HarvestContact builds its sync payload with System.Text.Json.Nodes.JsonObject spelled out in full. The other MailSession parts use SeltaniaCrypto unqualified, so this file is the odd one out. Nothing is broken. The code is just noisy and inconsistent.

The fix is to drop the redundant qualifiers. The JsonObject part needs no new import, because the file already resolves JsonObject by its short name. For SeltaniaCrypto, I still need to check that this file's usings or namespace let the bare name resolve. The other partial file resolves it, but that file has its own using list. If the Crypto namespace is not imported here, I add the using at the top rather than keeping the prefix. That is the consistent choice with the rest of MailSession. A static using of the class was another option. I reject it because the call sites read more clearly with SeltaniaCrypto still named, and the sibling files keep it too.

PendingSend is declared as a private sealed partial record nested in MailSession. Dropping partial is only correct if no second partial declaration of PendingSend exists anywhere in the project. I need to search for one before removing the modifier. If one exists, the build fails and the two halves would have to be merged. If none exists, partial does nothing and only suggests that more of the type lives elsewhere. The enclosing MailSession class must stay partial, since it really is split across files.

The mapping logic itself must not move. Outgoing is still true when either the outgoing flag is set or direction equals "outgoing". Unread stays false for outgoing mail. Otherwise it uses the unread flag when that key is present and falls back to readAt being 0. Archived, Trash and Junk each still OR their flag with the folder name. CreatedAt still defaults to the current time in milliseconds. The id prefixes mail_, tpl_, att_ and xfer_ keep their RandomId lengths of 12, or 8 for parsed attachments. The parsed ChunkSize default of 1024 * 32 and the inline threshold of 1024 * 36 stay put. The edit is purely about names, so each expression must stay token for token the same apart from the qualifier.

Nothing outside this file has to follow for this part. The sibling files are getting the same treatment in parallel: the QueueSync signature and the profile sync lose their fully qualified JSON types, and some terse locals like t, a, x, tid and incomingId get descriptive names. Those edits are independent, and none changes a public signature.

Since the intent is zero behavior change, a test should pin the mapping outcomes rather than the refactor itself. A remote object with direction "outgoing" and unread true should come back with Outgoing true and Unread false. An incoming one without an unread key should be unread exactly when readAt is missing or 0. A parsed attachment with an empty dataB64 and no mode should get mode "chunked" and a chunk size of 32768. SaveTemplate on a template with no id should assign an id starting with "tpl_" and append it. A clean compile also confirms that SeltaniaCrypto resolves and that PendingSend had no other partial half.